The staff-record export dialog (FrmExportExcel_NSHSNV) and the salary export dialog (FrmExportExcel_LuongNV) each carry their own copy of the same grid-and-buttons form. Each also has its own near-identical handlers for saving the grid to an .xls file and for closing. The only real difference is the default file name offered in the save dialog. Any fix or tweak to the export behaviour has to be made twice and can drift. I want one shared export form that both dialogs build on, with no change in what users see or in the files produced.

Today FrmExportExcel_NSHSNV derives from FGiaoDienMau and calls its own InitializeComponent, so it has its own designer file. It also has a btnXuatExcel_Click that opens a SaveFileDialog preset to "HoSoNhanVien.xls", exports ugDanhSach with UltraGridExcelExporter and shows a success notice, plus a btnDong_Click that closes the form. FrmExportExcel_LuongNV does exactly the same, except the file name is "Luong_" + MaPhongBan + ".xls". The duplication is the whole problem.

I'll pull the shared part into a base form, FrmExportExcel, derived from FGiaoDienMau. It owns the designer layout (grid, button panel, the two buttons) and both handlers. The save dialog's default name comes from a protected TenFile field. ugDanhSach has to become protected so the subclasses can still set DataSource in LoadDetail. Name and Text move out of the designer and into each subclass constructor, so each dialog keeps its own caption. I choose a field over a virtual method because the staff name is fixed and the salary name only depends on MaPhongBan.

There is one edge case with that field. MaPhongBan is a property set after construction, so the salary form can't build TenFile in its constructor. I'll assign it at the start of LoadDetail instead, which probably runs once the department is known. The staff form can set TenFile in its constructor. Each subclass's old designer file has to be dropped or moved onto the base. The Windows.Forms and ExcelExport usings become unnecessary in the subclasses. A check should confirm that each dialog shows its old caption, offers the same default file name, and still exports and closes.